At startup the program checks for, copies and reads the elarminit.txt file in the DS3000 folder under the files folder (FolderPlikow). These paths are joined with backslashes. That only works where the backslash is the directory separator. On other platforms the file is never found, the program goes looking for it on drive letters, and the final read fails. The same file should be found, copied to and read on Windows and on other platforms alike. Windows behaviour must stay the same. Related path handling elsewhere in the program is being brought in line the same way.

In this startup routine, the program first checks whether elarminit.txt exists under FolderPlikow & "\DS3000\". If it does not, it walks through drive letters A: to R:, skipping Q:, in a deeply nested chain of If/Else blocks and GoTo labels. On the first ready drive that holds elarminit.txt in its root, it copies that file to FolderPlikow & "\DS3000\elarminit.txt". Afterwards it unconditionally opens that same path with FileOpen(1, ...), reads one value into temp with Input and closes the file. So this one relative path is built in many places: the existence check, every FileCopy destination, and the final FileOpen.

The cause is simple. A backslash inside a concatenated path is treated as a separator only on Windows. Elsewhere it becomes a literal character in the file name. The existence check then always fails, the program falls into the drive probing, and the FileOpen at the end points at a file that does not exist. The forward slash is accepted as a separator by the file APIs on Windows and on Unix-like systems. Switching the parts that follow FolderPlikow to "/DS3000/elarminit.txt" should therefore make the path work in both places without changing what Windows users see.

The code suggests other ways to do this, such as wrapping each concatenation in Path.Combine or building the path once in a local variable. A local variable would be tidier. However, the related files touched alongside this one use the same approach, replacing the backslashes in literal path pieces with forward slashes and keeping the & concatenation. I want this file to match them so the whole startup sequence follows one rule. Rewriting the drive-probing ladder is a separate job, and I don't want to mix it in here.

I deliberately leave the drive-letter strings alone: "A:\", "A:\elarminit.txt" and the others through "R:\". They name Windows drive roots, not pieces of a path joined onto FolderPlikow. How GetDriveInfo behaves for those names on a non-Windows system still needs a look. But once the DS3000 file is in place, that branch is skipped entirely, so the usual case no longer depends on it.

There are some edge cases. If FolderPlikow already ends with a separator, the result contains a doubled separator. That was already true with backslashes, and file APIs generally tolerate it, but it is worth keeping in mind. If FolderPlikow itself is stored with backslashes, the combined Windows path mixes the two separators. Windows accepts that, but on other platforms the base folder value also has to be a proper native path. Where FolderPlikow comes from should be checked separately. Within this file, every occurrence of the DS3000 path has to change together. If one FileCopy destination kept a backslash, it would write to a different file from the one the final FileOpen reads.

A test should pin down the following. First, on Windows, with DS3000\elarminit.txt present under FolderPlikow, startup reads temp from it without probing any drives, exactly as before. Second, on Windows, with the file absent but present in the root of one ready drive, it is copied into DS3000 and then read. Third, on a Unix-like system, with FolderPlikow pointing at a directory that contains DS3000/elarminit.txt, the existence check succeeds and FileOpen reads the expected value. That proves the separator is now understood there.